When a branch runs a batch price update and narrows the products by code or name, the narrowing is lost. The procedure that does the update receives the chosen product type where it expects the code and name conditions. So the update either ignores the user's filter or applies the wrong text as a filter. The result can be new prices on products the user never meant to touch. The batch update should pass the code/name conditions the user entered as the product filter, and the chosen product type separately, so that only the intended products are repriced.

In StypePmPriceRepository.SaveBatchUpdata, each field of the batch entity is turned into a parameter for the procedure. @ptypeidfilter is filled from entity.PtypeidFilter, which is correct. @ptypefilter is filled from PtypeidFilter as well, so the entity's PtypeFilter is never read. The procedure therefore gets the product type id string twice and never sees the SQL fragment holding the usercode/name conditions. The cause looks like a copy-paste slip on one line.

The fix is to read entity.PtypeFilter for @ptypefilter, keeping the same "?? string.Empty" fallback the other parameters use. A null filter should still arrive as an empty string and not as null. The other parameters stay as they are. I don't want to restructure how the parameters are built. The bug is local, and the pattern is used consistently everywhere else in the method. I should probably check whether other repositories build the same procedure call and carry the same slip, but that is a separate look.

For the test, I have no database, and calling the procedure would only throw. The repository takes an IDbContext, so I can hand it a Castle DynamicProxy built over an interceptor. The interceptor answers every call with a harmless default: an empty string, another proxy for interface return types, and default values for value types. It records every argument passed to a property setter. That lets the repository run SaveBatchUpdata end to end against nothing. The test gives PtypeidFilter "00001" and PtypeFilter " AND pt.usercode LIKE '%P01%' " and asserts that the filter text is among the recorded values. Under the current code that text never reaches anything, so the assertion pins down the fix. Whether the repository's parameter object actually passes through a setter on the proxy is something I still need to confirm. Otherwise the recorder will see nothing.